When a player starts several upgrades in quick succession from the menu, not all of them reach the backend: only some of the upgrade requests are posted. Every upgrade started should be sent, one after another, so that none is silently lost and the server's view of the player's upgrades matches what the player asked for.

UpgradesController.Inst.StartUpgrade is probably meant to queue or send a POST to /user/upgrade for each call. When three starts happen back to back (a workbench speed upgrade at level 2, then an item level upgrade and a character level upgrade), later requests probably get dropped or overwritten while an earlier one is still in flight. This needs a look in the controller's request handling before I settle on a fix. The existing tests only cover a single upgrade completing, so this path has no coverage.

The test should pin down the observable outcome: after starting three different upgrade types in a row, the backend log ends up with exactly three "[backend] POST /user/upgrade " entries. Sending may be asynchronous, so the test calls MenuData.Settle repeatedly, bounded at 10 rounds, until three posts appear. It reads the log under a lock, since the backend probably writes it from another thread. Asserting exactly three also catches duplicate sends.